The tutorial highlight can lock onto a stale position. A UI part that was drawn once keeps its old screen rect after it stops being drawn, so the tutorial lights or targets the wrong spot. Callers need a way to tell whether a part's screen position is still fresh.

Right now `prot_calcScreenRect` stores `m_screenRect` from `LocalToScreen(rect)`, and `ScreenRect` hands it back with no sign of when it was worked out. The tutorial rect lookup in `GenRect` treats a zero-sized rect as "not drawn yet". That only holds until the part is drawn the first time. After that, a part that stops drawing keeps its old rect forever, for example when its menu is covered or it scrolls off, so the highlight points at stale coordinates.

I'll record `Time.frameCount` in a new field each time the rect is calculated. I'll also expose `IsScreenRectCurrent`, which is true when that frame is the current one or the one before. I allow the previous frame because the tutorial reads the rect before this frame's drawing may have reached the part. The field starts at `int.MinValue`, so a part never drawn reads as not current, and the comparison only subtracts from `Time.frameCount`, not from the field, so it cannot overflow. A stamp is more robust than a zero-size test, since a rect that really is empty is also handled.

`GenRect` then checks `IsScreenRectCurrent` instead of the zero-size test. A test should confirm three things: the flag is false before any draw, true in the draw frame and the frame after, and false two frames later.